Many form and view-model source files in the MMForms area carry using directives for namespaces they no longer reference. That clutter hides real dependencies, adds warnings and makes later project-reference cleanup harder. The directives that are not needed should go, and behavior must stay exactly the same.

The file holding MMMultifrac_TraRat_Profil_ViewModel imports a long list of namespaces: ApplicationHost, several Infrastructure and PresentationFramework namespaces, MMApplication, MMData and the MMDataSources grid namespaces. It only seems to rely on System.Windows, System.Windows.Controls, CxsViewModel, Localization and MMControls. The extra imports probably come from copying headers between forms. Sibling Multifrac view models and the Reactions, Chemistry, Radfrac and MHeatx files have the same pattern, so I am cleaning them together rather than one at a time.

I remove only the directives and leave the namespace and class bodies untouched. I need to keep any import that supplies an extension method or a type used only in attributes or XAML code-behind, because it can look unused but is not. Aliases such as CxDm need a search for any remaining use before I drop them. A duplicate import, like the repeated System.Runtime.InteropServices in the calculator file, stays as it is, since this pass only removes namespaces that are unused. There is no behavior to test. The check is a clean build of the forms project, with no new errors and no changed warnings apart from the removed unused-import diagnostics.